Assigning the "no change" (変更しない / NoneSpecified) value to the 金額端数 or 消費税端数 search property throws, even on a query object where that field was never set. Code that copies every property across, including defaults, therefore fails. Writing the "none" value to an untouched field should be accepted and leave the field unset. Setting it on a field that already holds a condition should still be refused.

Today the setters for the amount-rounding and tax-rounding properties map any number that is not a defined FractionRoundType or TaxRoundType to NoneSpecified, then reject NoneSpecified. So one check throws both for out-of-range input and for an explicit 変更しない. The comments say 変更しない is only reachable as the initial state, while KingakuHasuOperator or SyohizeiHasuOperator is still NotSet. The trouble is that writing that initial value back throws, even though it changes nothing. I plan an early return at the top of each setter: if the value equals NoneSpecified and the matching operator is still WhereQueryOperator.None, do nothing. The operator then stays None and the field stays unset. I am not going to loosen the rejection itself. Undefined numbers, and NoneSpecified on a field that already has an operator, still have to throw.

The other filter type with the same kind of setters gets the same guard, including the PaymentType.None case for ShiharaiSyubetsu1. That keeps both classes consistent. I also update the comments. Tests should pin down four things: NoneSpecified on a fresh object leaves the operator None and does not throw. NoneSpecified after a real value throws. An undefined number still throws on a fresh object. A valid value still sets normally.